Enemy stat scaling uses a difficulty value that lives only in FightersManager. If battle difficulty is set or restored anywhere else, the enemy's stats ignore it and fall back to level 1. Enemy stats should always follow the shared battle difficulty.

Right now FightersManager keeps its own enemyDifficulty, which starts at 1. SetEnemyDifficulty writes the level both to that field and to MainManager.Instance.battleDifficulty. The stats getter adds enemyDifficulty minus one to each of the eight stats and caps each at 10. So there are two sources of truth. Anything that sets battleDifficulty without going through SetEnemyDifficulty goes unnoticed here. That probably includes other scenes, a loaded save, or a fresh instance of this manager after a scene reload, because the local field resets to 1 while MainManager persists. I'll drop the local field and read MainManager.Instance.battleDifficulty directly in the stat calculation. I won't try to sync the copy, because any new writer could miss it again.

Other code that used enemyDifficulty or set it another way still needs a look. The getter now relies on MainManager.Instance existing when stats are computed. A test should set battleDifficulty directly on MainManager, read the enemy stats, and check each equals the base plus difficulty minus one, capped at 10.